The test support module runs the program's forms under Mono. When the test process exits, it crashes. Mono does not dispose a ToolStripTextBox that sits in a drop-down menu when its form is disposed. When such a box is finalized at exit, the process goes down, so a run that otherwise passes ends badly. The forms also need to be cleaned up when the process ends, not only when a test asks for a reset. Both the between-test reset and process exit should close every window without this crash, on Mono as on .NET.

Today `Reset` runs a lambda on the UI thread. It disposes every form in `Application.OpenForms`, then clears each writable form-typed property on `My.MyProject.Forms`, but only when the backing `m_` field holds an instance. It ends with `Application.DoEvents`. That works on .NET. On Mono, disposing a form leaves a ToolStripTextBox inside a drop-down undisposed, and Form1 probably has such items, since its options menu code toggles `ToolStripTextBox1`. Later the finalizer runs at process exit and crashes. Nothing cleans up at exit either. The UI thread is a background thread started in the static setup, so at shutdown the remaining forms are simply abandoned to finalization.

The fix is to gather cleanup into one private routine, `CloseAll`. `Reset` calls it through `OnUi`. A `ProcessExit` handler also calls it through `marshal.Invoke`, registered right after `ready.WaitOne()` so the marshalling control exists. The routine collects the open forms first. It then walks the `My.Forms` default-instance fields, adds each non-null instance to the list and sets the property to Nothing. Default instances that were created but never shown are therefore disposed too, as setting the property to Nothing already did in the old code. Before disposing each distinct form, I reflect over its instance fields whose type is assignable to `ToolStripItem` and dispose each non-null value. Designer-generated forms keep every menu item, including nested drop-down ones, in `WithEvents` fields, so this reaches the items Mono misses. I considered walking the `Controls` tree and the `DropDownItems` of each `ToolStrip` instead. That fails because drop-down items are not child controls, and reflection over the fields is simpler and covers every depth.

Edge cases. An item may already have been disposed by its owning strip, but disposing it twice should be harmless. Fields that are null are skipped. A form can appear both in `OpenForms` and as a default instance, which is why the list uses `Distinct`. Disposing a form mutates `OpenForms`, so I snapshot the list first. At process exit, `marshal.Invoke` needs the UI thread still pumping. It probably is, since the thread is a background thread that lives until the runtime tears down, but this still needs a look.

A test should run a scenario that opens Form1 with its options drop-down, let the process exit, and check that the exit code is clean under Mono. It should also check that after `Reset`, `My.Forms` hands out fresh instances and no window remains open.